The IID accessor declarations in the generated OnlineId marshaller and callback classes don't work. In UserAuthenticationOperationComWrappersMarshallerAttribute and UserAuthenticationOperationComWrappersCallback, the static extern methods that should read the IAsyncOperation<UserIdentity> IID from ABI.InterfaceIIDs in WinRT.Interop have nothing binding them to that field. As a result, the code can't resolve the IID. These helpers need to actually reach the field so marshalling of UserAuthenticationOperation works.

Each of the two classes declares a private static extern method that returns ref readonly Guid. Its object parameter is marked UnsafeAccessorType("ABI.InterfaceIIDs, WinRT.Interop"), but the method itself has no UnsafeAccessor attribute. A bare extern like that has no implementation the runtime can bind, so anything that calls it can't get the IID. The same gap shows up in the Storage, AccessCache and Streams wrappers, which makes me think the generator dropped the attribute across the board. So the fix is to restore the attribute everywhere rather than special-case this file.

I'll put UnsafeAccessor(UnsafeAccessorKind.StaticField, ...) on each method. Its Name must exactly match the field name in ABI.InterfaceIIDs, which here is the same as the method name. The field lives in a type that is only reachable by name through UnsafeAccessorType, so I'm keeping the accessor approach and not switching to a direct reference. A test should check that both classes return the same non-empty Guid, and that it equals the IAsyncOperation<UserIdentity> IID.